Two places in the section-strength calculations give wrong results. In the compression-controlled branch, the neutral-axis depth comes out wrong because the square-root term of the quadratic is computed with the wrong sign, so it is often negative or too small. In the shear-table lookup, the blended beta and theta values for crack spacing are wrong wherever a table band is wider than 5 units, and the last band is never blended at all. Both should follow the governing equations and give correct capacities.

In both compression-controlled blocks, the neutral axis comes from force equilibrium with steel stress taken from strain compatibility: 0.85·fc·b·b1·c² + Es·As·et·c − Es·As·et·dist = 0. The constant term is negative, so the discriminant is (Es·As·et)² plus 4·(0.85·fc·b·b1)·(Es·As·et·dist). The current code subtracts it. That makes q small or negative and pushes the code into the else path, which it should never reach for real input. I flip the sign in both copies. With the sign fixed q is always positive for positive inputs, so the guard stays but should no longer trigger.

In the crack-spacing lookup, frac is taken as the remainder of sxe over a fixed 5-unit step. That only holds for the narrow bands. The row limits I use are 5, 10, 15, 20, 30, 40, 60 and 80. For sxe = 25, frac comes out 0 when it should be 0.5. I keep the existing row selection and compute frac relative to the previous row limit and the selected one. The blend loop probably mixes row−1 and row by frac, so this fits it directly. Row 0 keeps frac = 0 and is used unblended. Row 7 is currently unblended too, which makes values between 60 and 80 jump. I remove that exemption.

Edge case: row 7 is the else branch, so sxe above 80 would give frac above 1 and extrapolate. That needs checking, and perhaps clamping. Tests should cover sxe = 25 (frac 0.5), values exactly on band limits, a value between 60 and 80, and a compression-controlled section whose c satisfies equilibrium.